The duel code around the enhance-mark area condition does not build. Its target collection wraps a slot with a TargetInfo constructor that no longer takes a slot, and subclasses have no way to set the readonly IsIncrease direction. It needs to compile and keep its behaviour.

In EnhanceMarkAreaCondition, the queue walk builds a TargetInfo straight from the head slot, but TargetInfo no longer offers that slot constructor. The conversion now goes through TargetInfo.ConvertSlotToTargetInfo, and the condition-creation code elsewhere is moving to the same call. I want that same conversion here. Building a TargetInfo field by field would copy logic that probably already lives in that helper. The null-slot guard stays as it is: a head card that has left the field still gives no target info, and the queue still advances.

IsIncrease is readonly and defaults to true. Only a constructor can set it, and the class declares none. So I am adding a protected constructor that takes the id arguments, passes them to base, and sets IsIncrease. That follows the constructor EnhanceMarkCondition is getting. I still need to check that the base class takes (sourceId, conditionId, mainTargetId) and that every subclass chains to the new constructor with the right direction. A test should check that a decreasing area condition keeps IsIncrease false and that a missing slot still dequeues.